TaskManager is hard to read in a few places because of throwaway local names. The main-menu refresh of the three current task slots goes through the temporaries data, data1 and data2. The popup collection builds a list called arry. The gold calculation uses tmp for the distance-based gold. The owned-car completion check also uses tmp, this time for an item lookup. These names hide intent and make later edits to task selection and rewards more error-prone. I want these spots to read clearly, with names that say what each value is. Behavior must stay exactly the same.

Right now, when the game state is GS_MainMenu, the main-menu refresh fills _currentTaskList[0] and [1] from SelectFeaturedTask() and [2] from SelectAllTimeTask(). Each result goes into a local first (data, data1, data2) and is then copied into the slot. Those locals are used nowhere else. GetPopupTaskData collects tasks with NeedPopup into a list named arry. It uses Contains on that list to avoid duplicates. It returns the list as an array, or null when the list is empty. The gold calculation rounds rewardSCPerMetre times the player's distance into tmp and adds it to rewardBarIcon. The owned-car check fetches ItemDatabase[data.OwnCarId] into another tmp. If that item exists and the inventory holds more than zero of it, the task is marked finished.

Nothing here is broken. The need is readability. Two unrelated locals share the name tmp. arry misspells the container it names and says nothing about what it holds. Three single-use temporaries add noise to a six-line assignment. I'll assign the select calls straight into the slots. I'll rename arry to popupTasks, the gold value to distanceGold, and the car item to carItem. I considered pulling the slot filling into a helper or a loop. I'm rejecting that because the calls differ per slot, so a loop would need a lookup table for two featured picks and one all-time pick. That is more structure than three lines warrant.

The one thing I must keep is the call order. SelectFeaturedTask is called twice, and it probably depends on what it has already picked or on what is in the list, for example to avoid duplicates. So slot 0 is still assigned before the second featured call, and slot 2 comes last. Inlining keeps that order, because each assignment still happens right after its own call. Each rename must cover every use inside its scope. That includes the Contains check, both Add calls, the Count test and ToArray in the popup method. For the car lookup, it includes both the null check and the GetItemAmount call. None of these locals escape their methods, so no other file needs to change.

A test should confirm behavior is unchanged. After the main-menu refresh, slots 0 through 2 hold two featured tasks and one all-time task, in that order. GetPopupTaskData returns null when no task needs a popup and contains no duplicates otherwise. The comment's example does not hold: a bar of 120, a rate of 0.5 and a distance of 301 give a total of 270, because Mathf.RoundToInt rounds 150.5 to 150.